The list view can draw its two vertical rails onto a canvas, but nothing can take them off again. When a tab's contents change so that the rails should no longer appear, they stay on screen. Callers need a way to clear the rails from a canvas after they have been drawn, leaving the canvas's other content alone.

Today DrawRails builds a left and a right Path, sets their pen and adds them to the canvas, but it keeps no reference to them. Their horizontal positions come from the canvas width and the constant DEFAULT_THUMBNAIL_WIDTH rather than from the real thumbnail width. To undo that, I could store the two Path objects somewhere. But the method is static and takes the canvas as a parameter, so there is no instance state to hang them on. Instead I recompute the same two x positions in the same way: half of the width minus the constant, less one, for the left rail, and half of the width plus the constant, plus one, for the right. Then I remove any child Path whose x matches either value. I walk the children from the last index down, so that removing one does not shift the indices I still have to visit.

The risk is that another Path placed at exactly one of those x values would also be removed. The rails are also only found if the canvas width has not changed since they were drawn. I'll update the constant's comment to mention the new method, since the two formulas have to stay in step with DrawRails. A test should draw the rails, hide them, and check that only those two paths are gone and everything else stays.